The password-mismatch test repeats the whole first-run setup by hand: every company field, every user field and the final tap. It should reuse the shared setup helper, with a way to type a different confirmation password. Then the mismatch scenario stays in step with the normal setup flow.

PasswordMismatchIsRefused starts the app and types CIF, company details, name and both passwords, then taps Finalizeaza. This is the same sequence that TestApp.Setup already performs, except that the confirmation field gets "parola2" instead of the real password. If the setup screens change, the test copy drifts from the helper. I'll add an optional confirm parameter to Setup, defaulting to AdminPass, and type it into "Verificare parola". Callers that pass nothing keep today's behaviour. The test then becomes a single Setup(confirm: "parola2") call. I considered passing a whole password pair instead. The mismatch only needs the second field to differ, so one optional argument is enough.

The test still has to check two things. The screen must show "Parola nu se potriveste cu confirmarea !", and the user with id 3 must still be named "Admin", so nothing was saved.